Menu-item access rules that list allowed users or roles match too loosely. A login or role counts as listed when it only begins a listed name. For example, user 李 passes a rule meant for 李四. Each listed entry should count only as a whole name. The same whole-name rule is wanted for the module lists in the menu filtering elsewhere. Two smaller things on the main form's timer are also wanted. The clock caption should stop relying on a fixed format. The warning icon should actually blink by width.

Today the user and role checks build a list by putting ";" in front of the 应用用户 or 应用角色 text and turning commas into ";". They then look for ";" plus the login name, or plus each entry of State.CurrentUser.角色列表, anywhere in that list. That is a prefix test. ";李" is found in ";张三;李四", so a shorter name that starts a listed one is accepted. The existing comment even explains the example without noticing the problem. The fix is to close the list with a trailing ";" as well, and to search for ";name;". This keeps the IndexOf style and the comma or semicolon separators. I could split the list and compare entries one by one, but adding the delimiter on both ends is the smallest change. It also matches how the module-list filter in the other file is being changed. I'll update the comment so it shows ";张三;李四;" and says 李 no longer matches. Empty lists still skip the check because of the existing != "" guards. Spaces around commas would still break matching, as they do today.

In the timer handler, the warning-icon toggle tests picMessage_Warning.Height == 20 but sets Width. The height probably never changes, so the width never alternates. The test should be on Width. The time caption is hard-coded as "yyyy年MM月dd日 HH时mm分". I'll move it to a format value kept on the form, so it can be set in one place, and I still need to check where that value gets initialised.

Tests should pin these down. 李 is rejected and 李四 is accepted against "张三,李四". The same holds for a role list. The first and last entries both match.